On the gun screen, a skill icon whose logo has no sprite yet should pick up the skill's sprite and show its unlock level. It should not fail on refresh. Also, when studying a skill turns a gun into another gun ID, the row should show the new gun's name and not the old one. Both fixes need tests so the screen stays correct after these changes.

Today `SkillIconCellController` decides whether to swap the logo by reading `m_SkillLogo.sprite.name` directly. A logo that has never received a sprite therefore breaks on refresh and never gets the matching sprite from `m_Sp`. In `GunCellController.StudySkillDone`, a study that changes the gun ID only reassigns `_GunID` and `_Model`. The name label, icon and skills keep describing the previous gun. The fixes are a null check on the current sprite and a call to `SetData(newGunID)` so the row reloads everything. In this test class I want coverage for both fixes.

For the icon, I reset `TestGame`, add the default gun and open the gun screen. I take the first `SkillIconCellController` under `m_PrefabParent` and give it a single sprite named "skill_evolve". Then I fire `DelegetManager.DoRefreshGun`. The test relies on the icon's image probably starting with no sprite, which is exactly the edge case. It checks that the logo takes "skill_evolve" and that `m_Cost` reads "lv.3". For the name, the existing study test already follows the gun into its new ID. There I check `cell.m_GunName.text` against the `ItemName` that `ItemDB` holds for 11006. Reading the name from the table rather than hard-coding a string keeps the test tied to the data.